Anything that subscribes to SettingsChanged through AppSettingsBridge, the IAppSettings wrapper around the static settings store, is never notified. The bridge declares its own event, but nothing ever raises it, so components that only see IAppSettings miss every settings change the static store announces. Subscribing through the bridge should behave exactly like subscribing to the static store: same notifications, and unsubscribing should stop them. Separately, the settings save and load code should call the database helper by its plain name, as the new database-backed cache classes already do.

AppSettingsBridge claims to pass every call through to the static AppSettings store, but its SettingsChanged is a field-like event of its own. Its doc comment even says that event is never raised. A consumer holding an IAppSettings can attach a handler, and the call compiles and succeeds, but the handler never runs. Meanwhile AppSettings.SettingsChanged does fire. So the problem is not a missing notification. The bridge simply keeps its subscribers in a separate list that nobody invokes.

I could give the bridge a constructor that hooks AppSettings.SettingsChanged and re-raises its own event. That means a permanent subscription from the static store to every bridge instance, which keeps bridges alive and means writing forwarding code. I prefer explicit add and remove accessors that hand the subscriber straight to AppSettings.SettingsChanged. The bridge then holds no state, and a handler's lifetime is the same as if it had subscribed to the static event directly.

There is a type mismatch to deal with. The interface event is typed AppSettingsHandlers.SettingsChangedHandler, while the static event uses SettingsChangedHandler. In each accessor I wrap the incoming delegate with new SettingsChangedHandler(value). I need to check that the two delegate signatures really match.

Removal is the edge case I care most about. Remove builds a fresh wrapper rather than reusing the one that was added. As I understand delegate equality, the two wrappers should still compare equal, because both have the same target (value) and the same method (its Invoke). That should make -= actually detach the handler rather than quietly leave it attached, but I want a test to confirm it. A null value would also reach the wrapper constructor, so I should check what happens there rather than assume. I am rewriting the doc comment so it no longer says the event is never raised.

The other part is mechanical. The save path does a delete, then the inserts, inside BEGIN IMMEDIATE and COMMIT. The load path reads inside BEGIN and COMMIT. Both currently go through Utilities.Database: Connection, ExecuteNonQuery, ExecuteQuery and QueryParameter. The new DatabaseUserCache and DatabaseDirectMessageCache use Database unqualified from Twaddle.UI.Cache, and DatabaseCommand lives in Twaddle.UI. So I switch these calls to the plain Database name without changing any SQL, parameters or transaction handling. I still need to confirm that Database resolves to the intended class from Twaddle.UI, and that no other callers still reference Utilities.Database. The change depends on where that helper now lives, which probably affects files beyond this one.

For tests, I want a handler subscribed through an AppSettingsBridge instance to fire when the static store raises SettingsChanged. After the same handler is removed through the bridge, it should no longer fire; that check pins down the delegate-equality assumption. Two bridge instances should reach the same set of listeners. On the persistence side, a save followed by a load should round-trip Int32, Int64 and Boolean values as their types and everything else as strings. The SchemaVersion row should survive a save, which shows the renamed helper calls behave the same.